When the server changes a player's head or avatar sex, remote clients can show or hide the wrong head. The activation call can arrive before the synced head index and sex do. Clients should always act on the newly selected head, so head visibility stays correct across the network.

On the server, the method calls ChangeSexIfNeeded(playerSex), assigns currentHeadIndex = headIndex, and then fires ActivateHeadRPC(shouldBeShown). The client side of that RPC only calls CurrentHead.SetActive. CurrentHead is probably derived from currentHeadIndex and the current sex. Those values reach clients through SyncVar updates, and nothing guarantees those updates land before the RPC runs. So a client can resolve CurrentHead to the old head and toggle that one, leaving the new head in the wrong state.

I'll pass headIndex and playerSex as RPC arguments. Inside the RPC, the client calls ChangeSexIfNeeded and sets currentHeadIndex locally before calling SetActive. This is the same sequence the server already runs, so there is no new path to maintain. Any later RPCs that read CurrentHead will also see the new head.

I'd rather not wait on SyncVar hooks, since the hook order relative to the RPC is exactly what's unreliable here. When the SyncVar update does arrive, it rewrites the same values. ChangeSexIfNeeded should then be a no-op, but I still need to check that it really is idempotent when the sex hasn't changed.

A test should change both the sex and the head in a single call, then confirm the client activates the new head and not the old one.